The test helper that simulates a user's click cannot reach handlers such as btnApply_Click when they are private members of a shared base class rather than of the screen itself. New screens for DC, DCE and Keys inherit their buttons this way. Their tests need to press Apply too.

Today Host.Raise looks up the handler with GetMethod on screen.GetType(), using Instance and NonPublic binding flags. Reflection on a derived type does not return private methods declared on a base class. The new screens (MoCoActorDc, MoCoActorDcDce, MoCoKeys) probably get btnApply_Click and the other handlers from the common MoCoBlockScreen base. For them the lookup returns null, and Invoke throws a null reference exception. The older screens declare their handlers themselves, so they work.

I'll walk up BaseType until GetMethod finds the handler, then invoke it on the screen with the same sender and args as before. Flattening the hierarchy with a binding flag won't help, because it does not surface private base members. A misspelled handler name would end with type becoming null and a null reference error, which is acceptable in a test helper. The new theory pins this down: Apply on each new screen has to store the edited value.